Two editor controls each carry their own copy of the Enter auto-indent handling, the smart Home handling, and the logic that works out which end of a selection holds the caret. The copies have already drifted: one indents from the selection start and reads Text, the other indents from the caret and reads LfText. I want one shared behaviour for both controls, so that a fix or tweak made once applies to both editors alike.

Today each control's OnKeyDown checks for Return with no modifiers, and only if auto-indent is on and the control is editable. It then inserts "\n" plus the indent from LineUtl.GetNewLineIndent. For Home with smart Home on and no modifier other than Shift, it moves the caret to LineUtl.GetSmartHomeIndex and keeps the anchor when Shift is held. Each control also works out the caret from _Anchor and _Caret: it returns _Caret when those two still span the current selection, and the selection end otherwise. I will move all of this into LineUtl. There will be a key handler that works through the ITextEditor interface, and a pure caret helper that takes begin, end, anchor and caret. Each control's GetCaretIndex reduces to a call into that helper.

The handler should not know about ReadOnly or Multiline. Each caller folds those conditions into the mode it passes, using AutoIndentMode.None when auto-indent must not apply. For Enter I take the indent position from the selection begin. The selection is replaced anyway, so that seems right. It does change the control that used GetCaretIndex when the caret sits at the end. The shared code reads editor.Text. For the control that used LfText, I still need to check that its Text gives the same LF-only string. Tests should cover the caret helper with an empty selection, with a matching anchor and caret, and with a stale pair. They should also cover Shift+Home keeping the anchor, and Enter being left unhandled when the mode is None.